The app facade's startup leaves out the search view and the debug and encode commands. Nothing can open the search view or send debug notifications, and nothing can ask for an encrypted file to be decrypted and get the bytes back. All three should be available as soon as the app starts.

At startup, AppFacade registers MenuView, CaseView and WarningView as views. It then registers ShareCommand, SundryCommand, FileCommand, AssetCommand and UICommand under their string names, and only after that may it start the local database update. Anything routed by name to a controller that was never registered is probably dropped or fails. So a new SearchView, DebugCommand and EncodeCommand do nothing until they are registered here. EncodeCommand handles "DecryptFile": it decrypts the file at the path in the body using AppConst.FileIv, then sends the bytes back to the original sender through ExcuteToController.

I'll follow the existing pattern. SearchView goes in through GetInstance(gameObject), and each command is registered under a key equal to its class name. EncodeCommand's reply names "EncodeCommand" as its sender, so that key must match exactly. SearchView's GetInstance and DebugCommand's existence still need checking. A test should send "DecryptFile" to "EncodeCommand" and confirm the sender receives the bytes.